The example scene is missing much of its weather and time-of-day setup. The sky has no cloud animation. The rain manager has no thunder prefab, sounds or timing ranges. The city has no streamed terrain, building or airport volumes, and nothing in it reacts to day and night. These should be wired up so the weather and time panel has something to drive.

Today the sky setup gives the rain manager only a ThunderWhite object with a material and a TOD_Rain child. Nothing configures thunder, rain audio or the sky's animation. The city builder places airports and positions them from their runway positions, then returns the root. There are no spawner-facing volumes under it and no objects that switch with the hour. I'm keeping the new pieces in a separate partial file for weather and one for world streaming. That way this scene file only gains three calls: BuildSkyEffects at the end of the sky setup, and BuildWorldVolumes plus BuildDayAndNight just before the city root is returned.

Order matters. The sky helper needs skyDome, skyCamera and rain to exist already, so its call goes after the TOD_Rain child is created. The city calls come after the airport loop, so volumes can be placed relative to the airports that already exist. BuildWorldVolumes takes both the City entry and the root; I still need to check how it locates each city's zone. A test should confirm that every city root gets a DayAndNight child with its TOD light, audio, particle and renderer components. It should also check that the rain manager's thunder fields are set.